Generated dynamic-SQL data layers bind the wrong parameter name when a table's foreign key column is named differently from the column it references. The sample database needs a table that shows this, and the tests that count the sample's tables must stay accurate.

To cover the foreign-key naming case, I am adding a Suppliers table to the sample database. Its foreign key column points at Categories.CategoryID under a different name. The data-layer test then checks that SelectShared gets "mainCategory" with categoryID in both C# and VB. The new key also raises the referenced-tables count in the Dbase test from 3 to 4.

This form's tests hard-code the sample schema. Cancel_StopsBetweenTables calls BtnCancel_Click when progress reaches 5, because steps 1 to 4 load the four tables and step 5 starts the first table's code. With a fifth table, loading takes steps 1 to 5, so progress 5 would now cancel during loading. That would no longer test stopping between tables. I move the trigger to 6 and update the comment so it still pins cancellation during the first table's code. The clear-selection test must also list dbo.suppliers among the sorted table names. The view list stays dbo.productsview alone, and both checked lists must still be empty.